When a tag replacement runs through an if/else chain, turning an else into an else-if leaves the block in the wrong state. The closing scope for an outer enum type is also emitted no matter which block we are in. The generated C# comes out with misplaced braces, so the else-if conversion and the enum scope closing both need to be correct.

ConvertElseToElseIf is meant to move a TagReplace from an else block to an else-if block. Right now it checks for ReplaceState.ElseIfBlock and sets ReplaceState.ElseBlock, which is the reverse. A real else block is never converted, and an else-if block is turned into a plain else. The fix is to swap the two states. A block already in ElseIfBlock, or in any other state, should stay as it is.

The close-scoper code has a related problem. When _getOuterEnumType is non-empty, it always appends the outer enum type plus CLOSE_BRACE and ":". It does this even while the chain is still open, so the close lands in the middle of an if/else sequence. I'll gate it on a predicate of CurrentReplaceState, something like AddInnerEnumCloseScope. I still need to check which states should allow the close and whether that helper already exists. Tests should cover an else turned into an else-if, an else-if left alone, and an enum-scoped chain where the close comes only once, at the right state.